Some print primitives draw a trailing part of their content themselves, either finishing on the current page or drawing one page's share and needing a new page for the rest. The page layout loop treats these fit results as if nothing fit. Such content is then skipped or not continued on the next page. Both kinds should print correctly, and layout should continue right after them.

The loop asks each primitive for its height and a DrawWithinBounds result. On FullFit it draws the primitive, advances fYPos by the height and shrinks the remaining bounds, so the next primitive starts directly below. On PartialFit it draws what fits and remembers to carry on with that primitive on the next page. Anything else falls through to the not-fit path. The enum also has ByAppendNoSpace and NeedsNewPageToAppend. These probably come from primitives in other files that append their last part themselves. Right now they are handled like NotFit, which is the bug.

ByAppendNoSpace means the primitive finishes on this page, so it behaves like FullFit: draw it, advance the position and shrink the bounds. NeedsNewPageToAppend means the primitive draws this page's part and needs another page, which matches PartialFit. I am widening the two existing conditions rather than adding new branches, because the behaviour is the same as in those branches. Simple primitives such as PrintPrimitiveRule and PrintPrimitivShortText return only FullFit or NotFit, so they are not affected. A test should use a stub primitive that returns each new value. It should check that ByAppendNoSpace moves the next primitive below it, and that NeedsNewPageToAppend is drawn and then continued on the following page.